Some of the example code shown on the workbench chart pages does not compile when copied into a project. The gauge samples build arrays that mix a number and a percentage string, such as the detail offset centers, and C# rejects them. Anyone who pastes these samples gets a compiler error. The displayed code should compile as written and still produce the same chart options.

These gauge options sit inside verbatim strings (hence the doubled quotes), so they are display text, not code the page runs. Two of them write offsetCenter as an implicitly typed array holding an int and a string, for example 0 and "70%", and another 0 and "-15%". C# cannot infer a best common type for an int and a string in an implicitly typed array, so copying the snippet gives a compile error, even though the page itself builds fine. Typing both arrays as object arrays fixes this, and the ECharts JSON comes out the same. I could use "0%" strings to keep new[], but that changes the values users see and would quietly change a sample people rely on.

The sunburst page has the same int-plus-string pattern in its radius, so it gets the same fix. The other chart pages probably need a search for new[] holding mixed literals, such as center or radius pairs. The pages do not compile these strings, so nothing catches the error. A useful test would compile each displayed snippet, or at least check that no snippet has new[] with both a number and a quoted value in it.